When the idms20 sources are built as a managed engine rather than the COM interop layer, the COM coclass wrappers still get compiled. They are extern-only classes bound to registered CLSIDs, and they clash with or don't belong in that build. I want one build configuration that leaves them out while keeping the interop build unchanged.

This file declares a COM-facing collection class. Its members are extern with InternalCall, the DefaultMember "Item" pairs with Item's DispId(0), and Init takes dmsHelper.IPersistContext and DependencyTypeEnum. It compiles unconditionally, just like every other coclass wrapper in the namespace. In an engine build these wrappers have no managed bodies and would forward to COM objects that may not be registered, so they should not be in that assembly. My plan is to wrap the whole class in a single conditional on the IDMS20_ENGINE symbol inside the namespace. The interop build stays byte-for-byte the same, and the engine build simply omits the class.

I prefer one preprocessor guard per file to a separate project file list because it keeps each wrapper's exclusion next to its declaration. It also matches the same guard going into the sibling wrappers (file properties, query lists, security labels, the field classes). The using directives stay outside the guard. In an engine build that may leave an unused import warning for VBEnumerable20, which is probably acceptable. The project still needs to define IDMS20_ENGINE for the engine configuration. Anything in engine code that references these classes also needs a check. A useful test would build both configurations and confirm the engine assembly contains none of the coclass types while the interop one still exposes them with the same GUIDs.